The invoice total calculation in CekirdekLib is hard to read and hard to trust. The per-line discount loop uses names like son4444, alt11, miktarx, x, xx and xxx. It also computes several discount percentages and intermediate amounts that nothing ever reads, and the stock-unit loop declares a date variable it never uses. Anyone checking how line discounts, the subtotal discount, VAT, withholding (tevkifat) and stopaj feed into the totals has to decode all of this first. The code should say what each amount means and drop what is unused. Every computed figure must stay exactly the same.

In the invoice total loop, each stock line (Stk_Id != -1) gets ara = Kdv_Haric_Birim_Fiyati * Miktar. It then applies Isk1 through Isk4 one after another, each to the amount still left, and adds the result into son4444. Alt_Isk is applied to what remains after that and stored in alt11. Those two values feed TopSatirIndirim and TopAltIndirim, scaled by kdv when KdvDahil is set. They also set Belge_Maliyet, scaled by miktarx, the ratio of Miktar to Birim_Miktar. After that, x is the VAT amount, xx is the withholding part of it, and xxx is the gross amount minus withholding. xxx feeds TopKesinti and TopGenel through stopaj.

Next to that chain sit isk1yuzde through isk4yuzde, altIskYuzde, and son1111, son2222 and son3333. The "yuzde" values are set but only used to fill son1111 to son3333, and nothing reads those afterwards. isk3yuzde and isk4yuzde are never used at all. So all of this is dead work. It only makes a reader think there are two competing discount methods when only the cascading one counts. The same goes for Tar in the BirimId loop. It looks unused in that loop body, so I can remove it, and the compiler will confirm that.

I want a pure rename and cleanup, not a rewrite. I could fold the four repeated "if ara > satirIndirim" blocks into a loop over the discount rates. That would be tidier, but it changes the shape of the code that people compare against their expectations. Keeping the blocks as they are lets a reviewer see the math is untouched. So I rename son4444 to satirIndirim, alt11 to altIndirim, miktarx to miktarOrani, and x, xx, xxx to kdvTutari, tevkifat and odenecekTutar. Each block's k1 to k5 becomes kalan. That works in C# because each lives in its own braces, but I still need to check that no enclosing local in the method is already called kalan. C# would reject that.

Edge cases must behave exactly as before. The Miktar == 0 guard in the Belge_Maliyet formula stays. So does the Birim_Miktar == 0 fallback to 1 for the ratio. The strict greater-than checks stop further discounts once the accumulated discount reaches ara, and that stays too. altIndirim is still assigned, not added, and is computed only when something is left. KdvTevkifOrani is still divided by 10, and stopaj is still applied as a percentage of odenecekTutar. The Stk_Id == -1 path keeps kdv, birimfiyat and ara at zero, as before.

Nothing outside this method should need to change, since all the renamed names are locals. The same kind of renaming of vague locals is being done in neighbouring parts of the library, so the naming style should match. I will search the method for any leftover reference to the old names before building.

A test should fix the faturaToplam results for a few lines. One should have all four line discounts plus Alt_Isk, with KdvDahil both true and false. Another needs a nonzero KdvTevkifOrani and stopaj, another Birim_Miktar of zero, and another Miktar of zero. It should also cover discounts that add up past the line amount, so the greater-than checks cut in. The test should compare TopSatirIndirim, TopAltIndirim, TopAra, TopTutar, TopKdv, TopTevkifat, TopKesinti, TopGenel and each line's Belge_Maliyet against values computed with the current code. Any difference means the cleanup changed behaviour.